This view controller carries small bits of dead code. In the file-selection handler, the file name is computed from the chosen path and then never used. In the soft-certificate and token sign-in paths, a throwaway `CertDetails` object is created only to be overwritten right away. Remove these leftovers so the handlers are easier to read and raise fewer analyzer warnings. Behaviour must not change.

When a file URL comes back, the handler takes `url.Path` and stores `Path.GetFileName(path)` in a local `list` that nothing reads. It then reads the content and extension from `path` itself. Both `GetSoftCert` and `GetTokenCert` call sites declare `Helper.CertDetails CardDetails = new Helper.CertDetails()` and on the next line replace it with the helper's return value. The first instance is never used. Its constructor probably has no side effects, but I'd glance at `CertDetails` to confirm before dropping it.

The fix is to delete the unused `list` local and to declare `CardDetails` directly from the helper call. I'm choosing that over keeping a default and assigning later, because nothing reads the default. The `ErrCode == "000"` checks and the storyboard navigation that follow stay as they are. The same cleanup pattern runs through the related server and helper files: direct initialization, and no `.Equals(true)` on bools. I'll keep this file consistent with that. No new tests are needed, but a quick manual check should confirm that soft-cert (.p12/.pfx) and token sign-in still succeed and fail as before.